The tests leak global state into each other. A language test switches the UI language and leaves it switched, a settings test leaves modified settings behind, and the reset helper reuses whatever settings file is already on disk. Each test should start and finish clean, so results do not depend on run order.

LangStringGivesTheTextOfAKey calls ResetProgramState, switches to language 1 with ChangeLanguage(1), and asserts English texts. Nothing switches the language back, so any test that runs afterwards and expects the default language sees the wrong strings. If an assertion fails midway, the language stays switched for the same reason. I wrap the body in Try/Finally and call ChangeLanguage(0) in the Finally, which restores the language whether the asserts pass or throw. I restore in the test itself instead of relying on ResetProgramState, because that helper probably does not touch the language. Whether it does still needs a look.

The same leak shows up in two other places. The StartTests case saves LastPathQdas and CollapsExcelMenu and then leaves them set, so it needs settings.Reset() at the end. ResetProgramState loads AppSettings from an existing Settings_VelviLin.json, so it should delete that file first to get fresh defaults. With these fixes the tests should pass in any order.